The Excel comparison and translation-sync tool crashes with a null reference exception whenever a description cell in a sheet is empty. It should treat empty description cells as empty text and keep processing the remaining rows, instead of aborting the whole run.

Two places read the description column (index 2) from the sheet data and dereference it without checking for null. When the enum descriptions are compared, the code calls ToString() directly on resizedRange_FirstSheet_data[indexInExcelFile, 2]. A blank cell probably comes back as null, so that call throws. In the English current-file check, field_Description_English_CurrentFile is already read with a null-conditional ToString(), but the later StartsWith("----") is not guarded. If the translation is non-empty while the description is null, the first half of the condition is false, evaluation reaches StartsWith, and the code throws.

I keep the fix local. The comparison case coalesces to an empty string, so a blank cell just differs from item.Value and goes down the normal mismatch path. In the English check, a null description counts as "not a separator line". Tests should cover a blank description cell in each path, plus a row with a translation but no description.